Event subscriptions in Panel_CoreLinkInventory, and in a core test, pass bare numeric packet ids such as 16u and 17u. Nothing ties these numbers to the actual packets, so a typo or a reordered enum could quietly wire a handler to the wrong event. Listening should be by named packet only.

Right now EventManager has two StartListening overloads. One takes a raw uint, and the EVENT_PACKET one just casts to uint and forwards to it. The listener list stores uint, and dispatch compares l.packet against (uint)packet. Because of that, callers like Panel_CoreLinkInventory can write 16u and 17u for the set and unset core slot handlers, and the compiler cannot check that those numbers match any enum member. Keeping the uint overload for compatibility would leave that hole open. I would rather remove it and store EVENT_PACKET in the list directly, so dispatch compares enum to enum and any leftover numeric call becomes a compile error.

With the uint overload gone, every call site that passes a number has to switch to the enum. That covers the two registrations in the panel, which become EVENT_PACKET_SET_CORESLOT and EVENT_PACKET_UNSET_CORESLOT, and the 17u listener in CoreTests. I need to confirm these members stand for the same packets the numbers meant. Other callers using numeric ids probably exist elsewhere and still need a look. The existing test should keep passing: the UNSET_CORESLOT handler must not fire when a PCRESTORE_ADD response is dispatched, and the error code must still reach its handler.